Today, editing a ski ticket (including changing its code type) or adding or editing a free-time point credit only updates the control database. The SD370 system never learns about these changes, so the two drift apart. Saving a ticket or a point credit should write it to both the control database and SD370 in the same operation.

GACSkiTicket already overrides Delete so it runs inside Commit(False, GCommit, ...) and chains DeleteAllCodeParameters(False) with Remove(False). It does not override Update, though. GACSkiTicketCodeFreetime overrides neither AddNew nor Update. So those operations probably fall through to base behaviour that only touches the control database. I'll follow the Delete pattern. For the ticket's Update, I wrap Save(False) AndAlso Save(True) in Commit. My inference is that Save(True) targets SD370, so the code type change goes out with the ticket row. For the point credit, AddNew becomes Insert(False) AndAlso Save(True): a fresh local insert, then a write into the ticket's existing SD370 row, not a new insert there. Update is Save(False) AndAlso Save(True).

Because AndAlso short-circuits, SD370 is not written if the local step fails. If the SD370 write fails, Commit presumably rolls back the local part, but I still need to check how Commit handles GCommit and rollback. Tests should cover three things: both targets are updated on success, nothing persists when either step fails, and a credit added to a ticket updates that ticket's SD370 row rather than creating a new one.